In the date-selection dialog, if the user clicks a different date in the list and confirms without double-clicking, the caller still gets the first date, which was preset. The chosen date should follow whatever date is currently selected, so a plain click-and-confirm returns the intended date.

Right now the list view `lv` is wired only to `DoubleClick`. After filling the list, the code selects the first item and presets `datumAusgewaehlt` from that item's `Tag`. The comment there says outright that a plain selection change does not update the value. So `datumAusgewaehlt` changes only through the preset and the double-click handler. A user who picks another row with a single click or the keyboard and then confirms through some other path still gets the first date back.

I'll hook `SelectedIndexChanged` and copy the selected item's `Tag` into `datumAusgewaehlt` whenever exactly one item is selected. That keeps the double-click path and the preset as they are and updates the comment. During a switch the event probably fires with zero items selected, and possibly with more than one if multi-select is on. Guarding on `Count == 1` keeps the last good value instead of clearing it or throwing. The `DoubleClick` hookup is removed before it is re-added, but the new subscription is only added. If this setup runs more than once on the same `lv`, the handler stacks up. That is harmless because it only assigns, but it is worth checking. A test should select the second item without double-clicking and confirm that the dialog returns that item's date, and also confirm that the first date is still returned when the user changes nothing.